The turret scripts and player scripts name their local variables with unclear or numbered names such as scripts2, scripts3, bullet_2, sard_sub, cubeInst and g_obj. This makes the break-down and firing code hard to read. The locals should be renamed to say what they hold, with no change in behaviour.

In the turret's break routine, each kind of child component is gathered with GetComponentsInChildren and then looped over. The Turret_Sub_3D_CS pass uses scripts. The Gears_3D_CS pass uses scripts2 and script2 and calls Stop. The Chimney_3D_CS pass uses scripts3 and script3 and calls Broke. The numbered suffixes say nothing about the contents. I want gears and gear, and chimneys and chimney. The first loop stays as scripts because that name is still a fair fit for generic turret subparts.

This is a naming-only change. Calls, their order, and the "Turrets" lookup after the loops all stay the same. The same Gears and Chimney block also appears in the other turret script, so it needs the same renames. While I'm at it, I'll clear up similar opaque locals elsewhere: bullet_2, sard_sub, cubeInst and g_obj. Each rename stays inside its own method scope, so nothing should clash. A compile plus a quick check that a broken turret still stops its gears and breaks its chimneys is enough to verify it.